Several UI scripts carry small leftovers: single-use locals that only forward a value to the next call, and in the ship menu an unused rotation variable. These make the code noisier to read and may draw unused-variable warnings. Tidy them up without changing behaviour.

In the ship menu's setup, the selected ship is read from PlayerShipManager.Instance.SelectedShip into a local and then immediately passed to onSelectedShipChanged. That handler also declares a rotation set to Quaternion.identity, and from the lines I am touching it looks unused; before deleting it I need to confirm nothing later in the method reads it. The same single-use pattern appears in the ability icon count, the HangarManager lookup, and the quest toggle assignment. I will inline each value directly into the call or assignment that consumes it.

Inlining keeps the evaluation order and the number of calls the same, because each local was read exactly once, right after it was assigned. The event subscription order in setup also stays the same. I am not adding a test for this, since behaviour does not change. A compile with a check that no new warnings appear is enough, plus a quick look at ship selection and the quest toggles.